The simulated device's settings controllers are only partly checked. The tag access controller's export, reset and import are judged by their return codes alone, so a reset that clears nothing or an import that restores nothing would go unnoticed. The kept mobo settings are not checked for "messageNotification", and the kept stagego settings are not checked for "passcode" or "scanMode". Every setting a client sets should survive as stored, and a tag access reset followed by an import should restore the exported values.

Today the settings test for tag access exports, imports and then resets, asserting only that each call reports success. Because the import runs before the reset and nothing looks at the "tagaccess" settings themselves, the test would pass even if the controller ignored the file entirely. I want a real round trip. I seed "readPower" with "27", export, reset, and assert the key is gone with ContainsKey rather than just emptied. Then I import and assert "27" comes back. The failing import of "missing.json" stays last. This pins down two things: reset has to remove keys, and import has to read back what export wrote, so the tag access controller probably needs work on both paths.

The mobo and stagego tests already read back some kept values, such as "autoRun", "showUI", "bootupScript" and "reportMaxNum". They skip "messageNotification" in the mobo settings, and "passcode" and "scanMode" in the stagego settings. I'll add assertions for "false", "5150" and "barcode". Those values are probably set earlier in the same tests. I still need to confirm that the controllers actually write those keys into Device.UappSettings and don't drop them, and fix them where they do. The related suites for audio, display and the AIDL services are getting similar read-back checks, so the emulated device will likely need matching work there too.